The main window's menu items carry confusing internal names that no longer match what they show. The "&Function" menu is named after SQFlash, the Access Code item ends in a stray "1", and under Help the top-level menu is called "about…" while the real About item is "about…1". Anyone reading the form code or writing UI tests has to remember these mismatches. Each menu item's name should match its visible caption, and the UI tests that open Access Code and About by name should keep working under the clearer names.

Right now the menu strip holds three top-level items: sQFlashToolStripMenuItem, whose caption is "&Function", viewToolStripMenuItem, and aboutToolStripMenuItem, which is really the Help menu. The Function dropdown holds refresh, rescan, a separator, accessCodeToolStripMenuItem1 and changeAccessCodeToolStripMenuItem. The actual About entry under Help is aboutToolStripMenuItem1. The "1" suffixes and the sQFlash name look like leftovers from an earlier layout, and they make the field and Name strings misleading.

I plan to rename the fields and their Name strings so they read like the captions. sQFlashToolStripMenuItem becomes functionToolStripMenuItem, the top-level about item becomes helpToolStripMenuItem, aboutToolStripMenuItem1 becomes aboutToolStripMenuItem, and accessCodeToolStripMenuItem1 becomes accessCodeToolStripMenuItem. I will not change the captions, the sizes or the order of items in the menu strip and the Function dropdown. The menu should look and behave the same. Only the identifiers change.

The risky part is that aboutToolStripMenuItem stays in use but points at a different item. Before, it was the Help container. Afterwards it is the leaf that opens the About dialog. So any code outside the designer section that uses either old about name needs a check, and so do Click handler hookups and the field declarations. Handler names such as aboutToolStripMenuItem1_Click probably exist too. They can keep their names as long as the subscription points at the right field, but I want them to line up. A plain find-and-replace in the wrong order would merge the two about items, so I will rename the Help container first and then the leaf. The Name property strings also need updating, not only the C# fields, because the tests look items up by name.

The UI tests call ui.Menu with a string name. That helper probably finds the ToolStripMenuItem by its Name and clicks it. So every test that opens Access Code has to move from "accessCodeToolStripMenuItem1" to "accessCodeToolStripMenuItem". That covers the activation flow, the activation after a table change and F6, the rejected-code-on-another-drive case, the too-short code case, and the empty-table case that then toggles hideUnsupportFeaturesToolStripMenuItem. The About test has to move from "aboutToolStripMenuItem1" to "aboutToolStripMenuItem". The names hideUnsupportFeaturesToolStripMenuItem and toolStripButton_Enable stay as they are, so those lookups are untouched.

I will not add new tests, because the behaviour does not change. The existing assertions should pass as they are under the new names: the dialog texts, the status strings such as "(Activated: Secret1234)", the panel count of 6, and the single "About" dialog. Those cover both the renamed Access Code item and the reused about name. The About test is the important one. If the old top-level about name were still attached to the Help container, clicking it would not open the About dialog, and that test would catch it.